The cost-photo endpoint still calls the repository's LoadFoto with the argument name lettura. That name misdescribes the flag, which carries the gate's CostiTutte check for the project, meaning the user may see all costs. The call and its comment should name it for that meaning, so readers do not mistake it for a read-only flag.

The controller checks access with EnsureCanOpen, takes the current user's id, and passes gate.CostiTutte(id) to LoadFoto under the named argument lettura. The repository's parameter is probably being renamed to tutte as part of a wider naming cleanup. The write service is getting the same kind of change, with Ensure moving from writable: to cost:. A named argument in C# has to match the parameter name, so this call will not compile until it uses the new name. The comment above it also says "lettura flag" and has to change with it. Positional passing would compile too, but it would hide which boolean is which, so I keep the named form.

Behaviour stays the same. A null result still becomes an empty array, an empty result still gives 404, and the no-store handling is untouched. Any other caller of LoadFoto still needs a look. A test should confirm that a user with CostiTutte gets the photo, and that a missing photo or missing cost still returns 404.